The Refresher method that sizes the per-bar value cache and per-series index tables is named `dvh`, which says nothing about what it does. The same goes for the RollingSample fields `dvi` and `dvj`. These names should say what they mean, so that call sites read clearly.

Refresher's static method sets `DefaultValues` to a new double array of length `AppContext.IdCount`. It also fills the index defaults: values start as NaN and indexes as Int32.MaxValue. It has to run before any bars are built, because formula numbers and function cache slots come from the same `AppContext.NextId` numbering. Its name, `dvh`, is opaque. It is called after the instrument buffer is cleared in the load path, after functions are registered and loaded in App.Charts, and in a test that resets the board player. I'll rename it `Resize`, since it brings the arrays up to the current id count. The Japanese class comment names the method too, so it must change with the name.

The same cleanup applies to RollingSample: `dvi` becomes `Time` (ticks) and `dvj` becomes `Value`. Its comment and the four rolling-sum loops that peek and dequeue samples need updating too. All of this is a pure rename with no change in behaviour. The existing test only needs its call updated, and it should still pass unchanged.